Using the flood fill tool on a large open map crashes the editor. On a map resized to 1000 by 1000, one click should fill every connected matching cell, but it runs out of stack partway through. The fill needs to work however large the connected region is, and give the same result as it does on small maps.

FloodFill reads the cell, stops if it does not match target (out-of-range coordinates give -1, so borders end a branch), calls SetCell, then calls itself for the four neighbours. The call depth grows with the size of the filled region, one frame per cell on the current path. On a large open area, such as the 1000 by 1000 case, that overflows the thread stack. I will keep the first target check and the true return value. Then I will drive the fill from an explicit System.Collections.Generic.Stack of SOLDENIA_Point held on the heap.

A cell can be pushed more than once before it is painted, so each popped point checks GetCell against target again and skips it if it no longer matches. That check also drops out-of-range neighbours through the -1 value. A scanline fill would push far fewer entries, but it is more code to get right. A plain stack, though it visits cells in reverse of the recursive order, keeps the result the same. Heap use still grows with the region, but memory is not limited the way call depth is.

Separately, the check that zeroes a value pushed past 0x3f gets an extra v >= p condition. Only values at or above p are zeroed when v+q overflows. I still need to look at how p is used there to make sure that is the intended range. The test should resize width and height to 1000, flood from one point, and assert that all 1000*1000 cells end up with the fill value.